Today the nav mesh component finds its baked data only by a file-name convention: it looks in the world's root folder for a file named after the level (or after its base name when UseBaseFileName is set). A level cannot say which baked file belongs to it, and two levels or configurations cannot share or redirect one. The nav mesh should instead take its baked data from a BakedData component in the level, whose FileName names the file in the data folder. Baking should record the result the same way, so a level and its baked nav mesh stay linked through level data rather than through naming.

Right now Initialize calls InitFileNames and then joins World.RootFolder with either baseFileName or bakedDataFilename, depending on useBaseFileName. If that file exists it clears the mesh and resets isInitialized and hasBuildData. An empty file counts as no data, so the state stays uninitialized and the method returns before NavMeshFiles_SecondPass. Otherwise the string path is kept in bakedData, and the second pass reads it with File.ReadAllBytes. SaveBakedData builds the save image, calls InitFileNames, writes the image to bakedDataFilename under the root folder and keeps the buffer in savedData. So the only link between a level and its nav mesh is the name of a file on disk.

BakedData is becoming a Component with a FileName, a Datafile view onto that file, Raw bytes, SetData and a Baked flag. I want the nav mesh to follow that component instead of guessing a path. I'll change the bakedData field from a string to a BakedData. Initialize then searches a fixed list of places for the component: this object's root first, then World.Root, then the object of a NavMeshConfigComponent beside the nav mesh, then the object of a configuration that a level names for the nav mesh. The first hit wins, and null entries are skipped. For the last two places I need a ConfigComponent getter that looks the configuration up on the nav mesh's own object, and a settable Config property that a level template can fill in. ConfigComponent is lookup-only, so it gets TemplateIgnore. Config stays visible to templates, because that is how a level points at a shared configuration. I could look only on the root, and that would cover most levels. But configurations are meant to be shared, and letting their objects carry the baked data lets one bake serve several meshes without copying files.

A BakedData that is found but names no file (Datafile is null) or has no bytes (Raw is null, which is what Raw returns when the file is missing) takes the old empty-file path. The nav mesh stays uninitialized and the second pass is skipped. The second pass itself becomes a read of Datafile.Raw. The hasBuildData rule in the later block keeps its meaning: it is raised only when bakedData is non-null, and its comment should now speak of BakedData rather than a file. Initialize no longer needs InitFileNames for the lookup, since the component already carries the name.

For saving, if Initialize found nothing, I reuse a BakedData already on the root or else add a new one there. Then I call SetData with bakedDataFilename and the buffer, passing false for keepInMemory so the bytes live only in the file, and mark the component with HasBeenBaked(true). InitFileNames still has to run before SetData, because SetData uses bakedDataFilename. Since SetData sets FileName, the next Initialize finds the same component and reads the file back through Raw.

Other things need to change with this. Every test that writes a flat square and relies on UseBaseFileName now has to place a BakedData whose FileName is the written file. Depending on the test, that goes on the floor object, on the level's root, or into the level template. Level templates in the game probably need the same entry, or their nav meshes will stay unbuilt, and that still needs a look.

Tests should pin down several cases. A BakedData on the nav mesh's root loads the mesh. The search order is respected when several places hold a BakedData. A component found only through the config component's object, or through Config, is used. A component whose file is missing leaves the mesh uninitialized without throwing. Baking with no existing component adds one to the root, writes the named file and reports Baked.